The BelleVex checking statement control no longer builds against the reworked statement-retrieval and workflow interfaces. The fetch-statement button's enabled state and click handling need to work with the current contracts, so the control compiles again and keeps fetching statements as before.

Right now UpdateFormState calls CanRetrieveStatement() as a method on statementSource.Retrieval, and the button click calls workflow.PerformWorkflow(statementSource, statementAction). Those contracts have changed. CanRetrieveStatement is now a property. The workflow is probably configured with its source and action beforehand, so PerformWorkflow takes no arguments. I update both call sites to match. I could add a compatibility overload in the workflow, but that would only keep two ways of doing the same thing, so I'm not doing it. Whether statementSource and statementAction fields are still needed here is something I still need to check.

The components field becomes System.ComponentModel.IContainer, fully qualified, probably because IContainer is now ambiguous with another type visible through the usings. The BelleVex credit card control needs the identical changes. A test should show that the button's Enabled state follows the retrieval's CanRetrieveStatement value, and that a click calls PerformWorkflow exactly once.